The app no longer builds against the updated MelsaLix library. In this controller, both calls to APIClient.Instance.DeviceExtra, one loading the custom list and one loading the custom schedule list, no longer match the method's signature. They need to compile again and keep loading the same lists as before.

This controller subscribes to ServerDeviceExtraItemEvent and calls APIClient.Instance.DeviceExtra with the mobile number, the device UID, false, and an action code. For one device type the code is load_custom_list. In the access-control path, after lockUsers is initialized, it is load_custom_schedule_list. The updated MelsaLix library now takes an extra trailing string argument on DeviceExtra, so these four-argument calls probably fail to compile. Other files are also being adapted to the library: DBContext moves under MelsaLix.Models.DbModel, and SearchForOnlineDevices takes an extra bool.

I will pass an empty string as the new argument. These load requests carry no extra payload, and an empty string is the most neutral value. I still need to check how the library treats "" versus null so the request stays the same, and whether any other DeviceExtra callers in the project need the same fix. A test should confirm that both load actions still raise ServerDeviceExtraItemEvent with the expected list for the device.